This attribute dependency for a float parameter is hard to read and review. Its locals carry positional names such as paramSrouceArg0 to paramSrouceArg4, which are also misspelled. The selector is held in _variable, and the enum items are _typeSrouceVarGroupOrArray03/04/05. Nothing in the names says which argument holds the density unit, mass-flow unit, temperature unit, input selector or write lock. Checking a unit or range case against the device description means counting argument positions. I want each local named for what it holds, with the behaviour left exactly as it is today, so the logic can be checked at a glance.

DoCalculate reads five arguments by position: enums at 0, 1, 3 and 4, and a bit-enum at 2. It first marks the data object not writable if it is offline, then registers argument 3 and switches on its value. Case 32850 takes the unit from argument 0's current item and sets the range to 0..1.4E+21. Case 32961 does the same from argument 1 with ±1.4E+21. Case 33101 takes the unit from argument 4 and then switches again on argument 4's own value, covering 1000 to 1003, to set temperature-style ranges. Case 33436 hard-codes kg and ±3.4E+38. Afterwards it flags Unit, Range and Default, registers argument 2, and applies the 512 bit as a write lock before flagging Handling. The logic is fine. The names are the problem: every local is either positional or a leftover placeholder, and "Srouce" is misspelled throughout.

I will rename by role. The float target becomes dataObject. Argument 0 becomes densityUnitArg, 1 massFlowUnitArg, 2 lockArg, 3 inputSelectorArg and 4 temperatureUnitArg. The three EnumListItem locals become densityUnitItem, massFlowUnitItem and temperatureUnitItem, matching their arguments. The mapping follows from how each argument is used: the 512-bit test on argument 2 is a lock, argument 3 drives the outer switch, and argument 4's values 1000 to 1003 pick Kelvin/Celsius/Fahrenheit/Rankine-like ranges. The other dependency classes that follow this same pattern get the same argument names, so the vocabulary stays consistent across them.

The one place where I deliberately differ from the related classes is the switch variable. They call it inputSelectorValue. Here the same UInt16 is overwritten with temperatureUnitArg.Value inside case 33101 and drives the inner switch. Calling it inputSelectorValue would then lie. I could introduce a second local for the inner switch instead, but that changes the shape of the code, and I want a pure rename. So here it becomes switchValue, which stays truthful for both switches. The existing comment already notes the reuse, so it keeps its meaning.

Behaviour must not move at all. The order of CheckArgument calls matters for dependency registration, so the selector is still registered before it is read. Each unit argument is still registered only inside its own case, and lockArg is still registered after the attribute checks. The null-item path still logs the argument's Tag and leaves the old unit in place while still setting the range. An unmatched selector still leaves the unit and range untouched, an unmatched inner value still leaves the range untouched, and Unit, Range and Default are still flagged afterwards. The debug message naming SWSIG_SecondarySP2_1 and the LocalizedString for kg stay byte-for-byte identical. I will rename only locals and leave comments and literals alone.

Beyond the locals, nothing public changes. The argument order in _arguments is fixed by whatever constructs this dependency, and I am not touching it. I should still look over the construction site to confirm positions 0 to 4 really are density unit, mass flow unit, lock, input selector and temperature unit, so the names are not misleading. I will also check that the class docs in the related files use the same terms. For example, one summary should say "input selector" rather than "operating mode".

Since nothing should change in behaviour, tests should pin the current results. For each selector value 32850, 32961, 33101 and 33436, assert the resulting Unit, Min and Max. For 33101, also cover inner values 1000, 1001, 1002 and 1003, plus one unlisted value that leaves the range unchanged. Add a null current item, where the unit is kept and the range is applied, and an unknown selector. For writability, cover the 512 bit set (never writable) and clear (writable only when online). Running these before and after the rename gives direct evidence that nothing moved.